Starting a new game (opening cutscene, then Play) should take the player to the RunHub with the world capsules open: Blood, Laser, Nest and Poison, with training closed. Today a fresh game is treated as if it were still at the main menu stage, so that hub state is wrong.

In `GameStage`, `Prologue` is declared as `Zero`, which is the same value as `MainMenu`. A fresh game probably sits at `Prologue`, so any code that reads the stage sees the main-menu value. My guess is that the hub decides which capsules to open from that stage, so it shows the wrong set. I could add special cases for `Prologue` wherever the stage is checked. The simpler fix is at the source: make `Prologue` equal `One`, the same value as `Tutorial`, since the prologue leads into the tutorial run anyway.

Now that `Prologue` and `Tutorial` share a value, I need to check for any switch that lists both as separate cases, because that would no longer compile. I also need to check any code that expects them to differ. Stages are saved as an int, so I should look at how existing saves map onto the new value.

For the test, I'll extend the existing tutorial-run test. It should start a new game, click `PlayButton` on the `StartMenu`, and assert that the current additive scene is `Scene.RunHub`. It should also assert that the `WorldSelector` objects are exactly BloodSelector, LaserSelector, NestSelector and PoisonSelector. The existing checks that the tutorial run goes to the training world with its laid-out map should still follow.